When a reminder popup is snoozed, it never pops up again when the new time comes. A deleted reminder's ID also stays in the queue and gets looked up again even though it is gone from Yadavariha.xml. Snoozed reminders should reappear when due, and deleted ones should be forgotten completely.

The Payam window keeps two collections: FehrestPaymHa, which holds the displayed items, and FehrestIDPayamHa, which holds their reminder IDs. In the snooze path, the code adds My.Settings.DaghighehMoallagh minutes to ZamanYadavari, reschedules through BeRoozResanyFehrestEntezar, and removes the Item from FehrestPaymHa. It leaves Item.IDYadavari in FehrestIDPayamHa. The delete path, after clearing SMS and GooCal copies, has the same gap. My guess is that the ID list guards against queuing the same reminder twice. A stale ID would then block a snoozed reminder from being queued again, and would keep a deleted reminder's ID around to be looked up in the XML.

The fix is to remove the ID from FehrestIDPayamHa right after each FehrestPaymHa.Remove(Item), so the two lists stay in step. The step-back index logic that follows in the snooze path is unaffected, since it depends only on FehrestPaymHa.Count. I still need to check any other place that removes from FehrestPaymHa, such as a plain close or dismiss, for the same mismatch.

A test should snooze a reminder and check that it pops up again after the snooze time. It should also delete a reminder and check that its ID is no longer in the queue.